In the converter's per-item loop, the local variable that holds the file being processed is called `path1`. The name says nothing about what it holds. It starts as the temp or source path, may be switched to a temporary PDF made from an image, and is then opened as a PDF and reused in a later retry. Please give it a descriptive name so the flow reads clearly, with no change in behaviour.

Right now `path1` is set from `itemInfo.TempPath` when `itemInfo.IsUsedTempPath` is true, and from `itemInfo.SourceFilePath` otherwise. Its extension goes to `CheckFileExt` against `ConvertFormat.Img2Pdf`. For images it is passed to `Img2PDFNest`, with a retry that passes true as the third argument if no file was written. After that it is reassigned to `tmpPdfFile`, opened as an `Aspose.Pdf.Document` with the item's password, and used again further down in another `Img2PDFNest` retry. Because the variable is reassigned mid-flow, a vague name makes it hard to tell which file a later call is reading. I'm naming it `sourcePath`, since in every use it is the input the next step reads from.

I considered splitting it into two variables, one for the original path and one for the converted PDF. That would change which value the later retry receives, though, and this task is a rename only, so I'm keeping a single reassigned variable. Every use has to be renamed together: the declaration, the extension lookup, both early `Img2PDFNest` calls, the reassignment, the `Document` constructor, and the later retry. It is a plain local rename, so nothing outside the method should need changing, and no new test is called for. Existing conversions of image and PDF inputs, including the retry path, should produce the same output as before.